When the settings are loaded from the registry, a stored licence string is kept even if the user code stored with it does not check. Every part of the program that reads the settings then sees a licence string that should not count. I want the settings, as soon as they are read, to hold no licence string when the stored code does not check. Everything else should still load as it does now. A test should show that such a stored pair comes back with an empty licence string, and the registry should be left as the test found it.

Today the ClsGlb constructor reads each value from the BELVEVIK key, using a default for any value not yet written, and closes the key. It never asks whether the values it read fit together. Check() is already there, and an existing test shows it returning true when UserString and UserCode are both empty. The class simply never calls it at load time. I plan to call Check() at the end of the constructor, once every value is read, and clear UserString when it fails. I could instead put the guard in WriteRegistry or at each place the licence string is used. That would leave a ClsGlb that still carries a string that does not count, and every reader would have to remember the guard. Fixing it where the settings are read keeps the object consistent for all callers. I will also update the class summary so it says the constructor drops such a string.

This breaks the round-trip test. It writes UserString "ACH" together with UserCode "not a code" and expects "ACH" back. After the fix that pair fails Check(), so the string comes back empty. I will have the round-trip test write and expect an empty UserString. An empty string with a non-empty code probably still passes Check(), but I should look at Check() to confirm that before I rely on it.

The new test writes "ACH" and "00-00-00-00-00-00" straight into the registry, then asserts that a fresh ClsGlb has an empty UserString. Cleanup needs care. The test notes whether the key existed beforehand and saves the two original values. Afterwards it puts each value back or deletes it if it was absent, and it removes the whole key if the test created it.